Each of the new end-to-end test suites (social, missions, shop and settings) has to bring up a fresh account on a new device and get to the main menu. Each one also has to click text-less list rows. Both steps are missing from the shared test helpers, so every suite would copy them. We want one shared way to do each.

The static Play helper already has Start, Do, Until and Shows. Shows matches screen text case-insensitively. There is nothing that signs up a new player or clicks a row by its position on the screen. Signing up is always the same sequence. Start with a fresh device (Start(true)). Answer No to the notifications prompt. Choose Create Account. Fill Team Name, Email and Password. Save, then wait for Sync on the main menu. I'll put that sequence in SignUp(name). The email is a random Guid so repeated runs never collide, and every field is typed into the control right after its label. Keeping this in one place means the flow gets fixed once when the screens change.

List rows and icon buttons have no text of their own. So Row(label, offset) finds the exact label, asserts that it exists (the label is the failure message), and clicks the control offset places away. The offset can be negative, which lets a test click the row before its title, as in Row("Warm-Up", -1). The mission tests should pin this down: preview, accept and quit on the correct rows.